On the email mark/unmark window, pressing Show Records on the Re-Send tab wipes out the Mark/Unmark list, and any Email_Status edits made there but not yet saved are lost. Closing the window should still write back the Mark/Unmark edits no matter whether the re-send list was shown. The two lists must stay independent so users don't silently lose status changes.

Right now the re-send Show Records calls dsEmailMarkUnmark.Clear() and then assigns a new DataSet to it. It fills that set through the same adapters and binds it to ugReSend. The Clear runs on the very object UltraGrid1 is bound to, so the Mark/Unmark rows and their pending changes vanish. FormClosing works around the replacement by reading UltraGrid1.DataSource, but by then the set it finds has already been emptied. The fix is to give the re-send list its own DataSet field, dsReSend. Show Records clears, fills and binds that field, and btnReSendMarkSend_Click updates from it. FormClosing can then save dsEmailMarkUnmark directly, so the DataSource cast and its comment go away, and the class summary should say which adapter fill it saves.

The adapters and command builders are still shared between the two lists, so each one holds the select from its most recent Fill. If the re-send query returns different columns than EmailMarkUnmarkLoadGrid's query, the UPDATE generated for closing could differ, and that still needs a look. A test should mark a row in UltraGrid1, show and mark re-send records, then close the form and check that both sets of status changes persist.